In the reporting code, two "nothing to report" branches assign the result of Paragraphs.DefineParagraphs to a local variable that is never read. This raises unused-variable warnings and clutters the code. The same paragraphs should be written to the report, just without the warnings.

Right now the else branch for "Actual vs Expected Response" and the one for "Custom Validation Results" each call Paragraphs.DefineParagraphs with a heading, HeadingTypes.Heading3 and a fallback message. Each stores the return value in a local named paragraph. Nothing reads either local afterwards, so they only produce compiler or analyzer warnings. The fix is to call DefineParagraphs as a plain statement and drop the assignment. The arguments stay exactly as they are, so the document should get the same heading and text as before. I'm choosing this over a discard assignment because it is simpler and clearly correct, since the return value really is unused.

One thing to confirm is that DefineParagraphs inserts into the document passed to it, whether that is ReportDocument or document. If it only built the paragraph and returned it, removing the local would be the wrong fix. The branches already ignore the returned value, though, so behaviour should be unchanged. Other files probably get similar cleanup. A test should check that a report with no differences, or with no custom validations, still contains the expected Heading3 heading and message.